The save-data manager has accumulated small bits of redundant code that make it harder to read. Some methods store a value in a temporary variable only to return it on the next line. In the cloud-sync logic, the money-data key is converted to a string even though it is already used directly as a key elsewhere in the same checks. I want this tidied so the file reads consistently and the sync conditions are easier to scan. Loading, saving and syncing must behave exactly as they do now.

The method that reads the local save file builds a JSONObject from the text it has read into a local named gameData and then immediately returns it. SaveLocalOnly does the same thing: it stores the result of SaveJSONToLocalFile in savedcorrectly and returns it on the next line. Neither temporary is logged, checked or reused, so returning the expression directly is equivalent. I keep the comment about writing JSON to the local file on the return line, because it still describes the call.

The sync code in SyncLocalWithCloudData is inconsistent. In several places it calls MoneyData.JSONName.ToString() when passing the key to HasField or GetField. Yet the guard just below tests _localData.GetField(MoneyData.JSONName) with no conversion, so that member is already accepted where a string key is expected. It is probably a string constant, which makes ToString() a no-op that only adds noise. I should confirm its declaration before I change it. If it were an enum or some other type, the unconverted call that already exists would be relying on an implicit conversion, and ToString() could give a different key. Once I know it is a plain string, I can drop the call everywhere it appears.

The places to change are the HasField check on gamedataOnline, the HasField inside the Debug.Log message in that same branch, the GetField that pulls out onlineMoneyData, and the two matching _localData guards. Those guards come from two parallel branches that share the comment about a valid file path being available. Changing all of them means every money-data lookup in the file is written the same way. I am not touching the control flow, the log wording, or the order of the null checks. Both branches still return local data through SendSaveDataToLoadingManager under the same conditions.

The other option would be a shared helper for "local data has money data", since that condition appears twice. That goes beyond a cleanup and widens the review, so I'll leave it for a separate change. The JSONObject constructor arguments -2, false, false stay exactly as they are in the read path.

Behaviour should not change, so testing is about regression. Reading a valid save file should return the same parsed object. SaveLocalOnly should still report true on success and false on a failed write. In sync, online data without the money section should still fall back to local data, online data with it should be parsed through MoneyData.fromJSON, and local data missing the money field should still take the first-save path. A build check should also confirm that MoneyData.JSONName is accepted directly by HasField.